The welcome-screen tests have no way to check what happens when the chosen project folder cannot be written to. A test should be able to aim project creation at an unwritable location such as /sys. It should then confirm that each failure is reported and that the main window does not open.

Today Nuevo_Proyecto in the test helper always puts Carpeta into the welcome screen's RutaDirectorio. Carpeta is the fixture's own temporary folder, so every project a test makes lands somewhere writable. Checking the failure path needs a different directory, for example /sys, where even root cannot create folders. There is no way to pass one in. I'd rather not add a second helper or let tests change Carpeta. Changing Carpeta would break the later assertion that Carpeta still holds only "origen".

So I'm adding an optional carpeta parameter that defaults to null, with carpeta ?? Carpeta as the fallback. Existing callers keep their current behaviour. The new test passes a null body, so the main window must stay closed. It should also check that the messages name the failed Codigo_Generado folder and that the last message starts with "Error: Error al intentar crear el proyecto". The product code that reports each failure probably needs its own look too.